The gift-code panel and the event-over notice can't be reached or used in the test harness. A player who types a code and confirms gets nothing back. The server side also has no answer for codes. What I want: entering a valid code grants its reward once and confirms it. Reusing that code says it was already used, and an unknown code says there is no such code. Confirming with an empty field does nothing. The event-over notice shows its message and closes. This lets the activity screens be exercised end to end.

Today the harness registers panels such as ArchiveSystemPanel and wires prefabs like ArchivePanel and ArenaPanel. ActivityCDKeyPanel and ActivityOverPanel have no panel config, so UIManager can't open them. CampMgr listens for camp info and reward messages but has nothing for exchanging a code. I'm adding a ReqExchangeCodeRewardMessage that carries the code. CampMgr gets a ReqExchangeCodeReward sender, a handler for ResExchangeCodeRewardMessage, and an OnExchangeCodeRewardEvent that passes the integer result to the panel: 0 for success, anything else for why it was refused. The handler has to be unsubscribed where the others are. The fake server also needs to keep track of which codes a player has already used and credit the reward. That work is in files I still need to finish.

Nothing on the main screen opens the gift-code panel in the game's code. So the test opens it through UIManager.Instance.OpenPanel, the way a button would, and doesn't invent an entrance. I'm registering both panels in the Main UI group alongside the others instead of creating a separate path, so they behave like any other panel.

The test should cover each edge. Clicking okBtn with an empty cdKeyLab must not raise AlertMessage at all. Entering WELCOME2026 should produce "Code accepted. Enjoy your reward!" and leave the player's Soul at 350. A second submit should answer "You have already used this code." and a made-up code "There is no such code.". Soul must stay at 350 after those refusals, which shows the reward is paid only once. cancelBtn closes the panel. Last, the ActivityOverPanel should show "This event has ended." in overNoticeLab, and closeBtn should dismiss it.